Across the library's uncertainty reports and calculations, values read in a specific unit through the unit indexer (for example `OutputUnit[FactorUnits.PerCent]` or `OutputUnit[EnergyPerTimeUnits.MJperhr]`) are wrapped in an extra `(double)` cast. These casts add clutter to already dense report-building code. They also suggest that the indexer returns something other than a number. The code should read these unit-specific values directly, wherever the pattern occurs. Every computed number and every formatted report cell, including the "… %" strings and the energy-flow rows, must stay exactly as it is today.

In this file the report builders and the setup code that fills `Y1`, `qm`, `qsv` and `qe` read outputs in two forms. The first is `(double)GetOutput(...).OutputUnit`, which converts the unit object as a whole. The second is `(double)GetOutput(...).OutputUnit[SomeUnit]`, which asks the indexer for the value in a named unit and then casts the result. The second form appears for `C261QeOutput` in MJ/h in both branches of the setup, for `UDrain` in per cent, and in the summary rows for mass, standard volume and energy. Those summary rows cover the `EnergyFlowRate` value, the `EnergyStdAbsUnc` and `EnergyExpAbsUnc` cells, and the `MassExpRelUnc`, `StdExpRelUnc` and `EnergyExpRelUnc` percentages.

The unit-indexed reads are probably already typed as `double`, so the cast adds nothing. Before I rely on that, I still need to confirm the indexer's declared return type. If it returned the unit object, dropping the cast would not compile, or would change the overload that `string.Format` and `ToString` pick.

I will only touch the indexer form and leave every `(double)...OutputUnit` without an indexer alone. Those casts are probably real conversions from the unit object to its value in the default unit, and removing them would change types. A blanket search-and-replace on `(double)` would catch both forms, so each occurrence needs to be judged on its own. I will also leave odd double casts such as `(double)((double)...OutputUnit)` in the sibling code as they are. They are not indexer reads, and they fall outside this cleanup.

The observable results must not change. `qe` is declared as a double, so assigning from the indexer gives the same value. The `dr[7]` cells build their string with `.ToString() + " %"` on the same double, so without the cast the parentheses can simply go and the text stays identical. In the `string.Format("{0} {1}", ...)` cells the argument is boxed as a double either way, so the formatting stays the same. NaN values, such as those used by the Reynolds-range check in the sibling report, pass through unchanged, because removing an identity cast on a double cannot alter NaN.

The same pattern occurs in the sibling calculation and report classes, and they should be updated together so the library stays consistent. They include the energy-flow block that reads `C261QeOutput` in MJ/s, the orifice and pipe uncertainties read in mm, the differential-pressure uncertainty read in mbar, the ECF inputs read in MJ/m³, and the relative-uncertainty percentages in the volume, standard and mass rows. This covers input indexers (`InputUnit[...]`) as well as output ones. I will search for every `(double)` directly in front of an indexed unit read rather than rely on memory.

A test should fix the contents of the report tables and the intermediate values for a representative configuration. The cases to cover are the `BS1042` drain option branch, both branches that set `qe`, and the energy row with its MJ/h values. The expected strings, including the " %" suffix and the unit symbol, should be compared exactly, so any change in formatting or numbers fails the test. A case that produces NaN in the volume uncertainty would confirm that the Reynolds-range handling elsewhere still switches as before.